The ACLR measurement reports the reference carrier's power and PSD, but not which carrier was used as the reference. Users who set a carrier's index want the job to also report the reference carrier's index. When there is no matching carrier reference, such as in manual reference mode, they want it reported as -1.

Right now the result-publishing code copies ReferenceCarrierPower and ReferenceCarrierPsd from AclrEngineSetupAssistant into m_Variables. It does not pass through the invalid-value converter, unlike the leftmost and rightmost values. Nothing carries the index of the reference carrier, so a consumer cannot tell which carrier the power came from. The setup assistant already selects that carrier, by max-power or by explicit index, so the information exists but is thrown away.

I'll add a ReferenceCarrierIndex property to the setup-assistant interface and implementation. It resets to -1 alongside the NaN power and PSD, and it is set wherever the power and PSD are set. That includes the RBW path and the stored-reference paths, which use CarrierIndex ?? -1, or -1 in manual mode. Then I'll publish it next to power and PSD here, storing it raw as those are, instead of converting it like the leftmost and rightmost values. This assumes a ReferenceCarrierIndex entry exists in NameStrings and m_Variables, which probably needs to be added. A test should set a single carrier's CarrierIndex to 1 and check that the reported ReferenceCarrierIndex is 1.